Renaming a dashboard page to a name that another page in the project already has (ignoring case) is accepted, which leaves two pages with the same name. The rename should be refused with the "InvalidPageName" message. Separately, after the page info dialog is closed, changes made in it are not reliably flagged as unsaved project changes. Both should be fixed.

The rename handler already returns early on some invalid input. It then renames the StarPage, the PresPage and the matching PageContent, matching the old name case-insensitively. Nothing stops the new name from matching another entry in starMainPage.PresProject.PageNames. I will check PageNames for a non-null entry whose upper-cased form equals the upper-cased new name. I will exclude any entry whose upper-cased form equals that of the current page's own name, ActPage.PageName.Text, so that a change of case only, or keeping the same name, still goes through. On a match I show an OK/STOP dialog with the localized "InvalidPageName" text and return before any state is touched. The dialog is fire-and-forget, like the other early returns probably are. A test should cover three cases: a duplicate that differs only in case is rejected, renaming to your own name in different case is allowed, and null entries in PageNames do no harm.

In the page info method, ShowDialogWithResultAsync is started but not awaited. So HasModifiedPages is checked while the dialog may still be open, and edits are missed. I block on the result with GetAwaiter().GetResult() and keep ConfigureAwait(true) so the UI context is kept. I still need to check that the dialog service does not deadlock when blocked on the UI thread. Making the method async would be cleaner, but it would change its signature for the callers. A test should show that SetProjectChanged fires when a page is edited in the dialog.